In the menu editor, editing a popup menu works the first time but not the second. After the first edit the statement is rewritten over several lines with empty lines between its parts. When the same text is edited again, the editor does not read that statement as one whole. It stops at the first empty line and leaves part of the old statement in the source, which corrupts it. The editor should read a statement across its empty lines, including empty lines that follow it, and replace it cleanly, however many times it is edited.

The editor's statement reader in Methods_C_Menu_edit collects lines into X_Text. It can stop only when the current line does not end with "(", "[" or ",". It then stops when the next line starts with "[", "<", ";" or ".", with a letter, or with "--". For an empty line, both checks look up a single symbol at an edge position of an empty string. The reader probably gets an empty string back from that, and every string contains the empty string. If so, an empty next line looks like it starts with one of "[<;." and ends the statement. An empty current line looks like it ends with one of "([," and holds the statement open. The first case is the bug: the written statement contains empty lines, so the second read stops partway through.

I plan to guard both Contains checks with a test that the line is non-empty. Then an empty next line no longer ends the statement, and an empty current line no longer holds it open. Once the reader passes an empty line, it stops at whatever real line comes after. The letter test compares lower and upper case. For an empty string those probably come out equal, so that test does not fire, and the "--" test should not fire either. I would rather guard the two checks than strip blank lines from the source first. Stripping would change the user's layout, and the rest of the reader would still misjudge the blank lines.

Because of this, a statement followed by blank lines now takes those blank lines in as its tail. Today only one trailing blank line is dropped, with an if, before the checks on the real last line. I will turn that into a loop so that every trailing blank line goes. Otherwise the last-line checks see an empty line, and the replacement swallows the blank lines that separate it from the next OVERRIDE.

The test should leave two blank lines after the popup_menu statement, so that more than one trailing blank is dropped. It should then edit the text twice: first to "Copy all", then back to "Copy". After each edit it should compare the trimmed, non-empty lines of the statement with the expected form, and show that the second edit replaced the statement whole.